When the player's own car drives into the airport area, no wrong-way warning appears on the driving HUD. We want the warning shown as soon as any part of the local player's car enters the airport trigger. It should stay up while any of the car's colliders is still inside, and go away only once the last one has left. A car is made of several colliders (body, wheels), so the warning must not flicker off just because one part exits early.

The airport object uses a trigger collider with AirportTrigger and AirportTriggerSender. How those currently react to cars, and whether they know about the HUD at all, still needs a look. The problem is that trigger enter and exit messages arrive once per collider, not per car. A car has its body collider on a chassis under the vehicle root and wheel colliders nested below that. Toggling the warning on each raw enter or exit would hide it when the body leaves, even though a wheel is still inside. So I need to map each collider up its parent chain to the VehicleParent root. From there I find the AIM_Car and its NetworkAimPlayer, act only when that player is the local one, and keep a count of that car's colliders inside. The warning goes through AIM_DrivingHud.ToggleWrongWayHud, which the trigger side will probably locate in the scene.

Hiding should probably happen a frame or so after the exit, so a collider leaving and another arriving in the same physics step doesn't blink the warning. The test therefore runs a couple of frames before each check that follows an exit. The test builds the full hierarchy: root, chassis with a VehicleController and body collider, and a wheel collider under the chassis. It enters both colliders and expects the warning shown. After the body exits and frames run, the warning is still shown. After the wheel exits and frames run, it is hidden.